When a chat room opens with a stored chat log, the messages do not appear in the log's order. The current user's messages are drawn first and everyone else's come after, so a conversation reads out of sequence. Stored messages from both parties should appear in the order the log holds them, mine on the right and the other's on the left. Each row should keep its own send time.

Right now the Android chat renderer walks chatLog.Items. It draws the current user's messages at once through HandleMyChatLogMessage. Everyone else's go through Device.BeginInvokeOnMainThread before HandleNewChatLogMessageFromOther runs. Those queued calls run only after the loop ends, so all of my rows land ahead of the other party's. The existing comment even warns that stored messages may appear in a different order. The fix is to call HandleNewChatLogMessageFromOther straight away in the loop, the same as my own messages. That way both kinds are added in sequence. I'm not adding sorting or buffering, because the log's own order is what should be shown. The loop probably already runs on the main thread, since the test reads the view on it, but I should confirm that dropping the dispatch is safe there.

The renderer test currently pins the old behaviour. It expects timestamps for minutes 1, 3, 0, 2 and finds the question at rows[2]. It should instead expect four rows stamped t0 plus 0 through 3 minutes, in order. The first two texts should be "question?" and then "answer". The taps have to follow the rows' new positions: the text tap goes to rows[0], the image to rows[2], and the voice container to rows[3]. The voice test still checks that musicfile.3gp holds the voice bytes.